At the end of an F1 championship, the lose menu shows each player one place worse than they actually finished. For example, a player who finished 1st is labelled "2nd". The lose menu should show the place each player actually finished in, for both one-player and two-player seasons.

The lose menu label picks its text and gradient colours by switching on gameMaster.finalPosition + 1, and in two-player mode also on finalPosition2 + 1. The case labels start at 1, meaning "1st". So the +1 only makes sense if finalPosition is zero-based. The other end-of-season code treats it as the one-based place. The championship message compares finalPosition with finalPosition2 to name the winner, and it currently says Player 1 wins when finalPosition is greater, which is backwards for places where lower is better. That comparison needs to flip to "less than" as well.

I'll drop the +1 in all three switches instead of subtracting somewhere upstream, because the value should mean the place itself everywhere. Each case body stays as it is. A place outside the handled cases still falls through, as it does now. Tests should check that a season finished 1st shows "1st" for the single player. They should also check that each two-player line shows that player's own place and that the championship message names the correct winner.